Changing the database name (or other connection settings) on an SqlPolaczenie after it has been opened once has no effect. Closing and reopening still connects to the old database. Reopening should use the current settings, so one object can be pointed at a different database and reconnected.

Right now Open assigns m_sqlConnection.ConnectionString from PodajConnectionString() only when the connection string is empty. After the first Open the string is frozen. Setting mBazaDanych and reopening silently reuses the old value, and the existing comment admits this. I could clear ConnectionString in Close or in each property setter instead. Comparing the stored string with PodajConnectionString() on every Open is simpler and catches every setting that feeds the string, not just the database name. Open already closes the connection before this point, except when it is already closed, so assigning ConnectionString there should not hit an open connection.

The test should switch mBazaDanych to "master", open, close, restore the original name, reopen, and check that Connection.Database equals the restored name. That pins down that the second Open really uses the new setting.